Converting a legacy recurrence produces rule kinds whose names do not say what they mean. A legacy type 0 series, which is probably the "every N days" case, comes out as a custom-weekdays rule. The two monthly variants are hard to tell apart. Converted series should carry plainly named kinds (daily, monthly by weekday, monthly by date), so that callers and editors treat them correctly.

Today the switch over the legacy `type` maps 0 to `SeriesRuleType.CustomWeekdays` and 1 to `Weekly`. For 2 it picks `MonthlyByRelativeDay` when `weekOfMonth > 0` and otherwise `Monthly`, with the day number kept only when positive. For 3 it picks `Yearly`, and anything else gives null. The legacy scheme looks like 0/1/2/3 = day/week/month/year, so labelling 0 as custom weekdays misnames a daily series. "Relative day" versus plain "Monthly" also hides the real split, which is weekday-of-week-N versus calendar date. I want the enum to carry `Daily`, `MonthlyByWeekday` and `MonthlyByDate`, and this conversion to use them. The same clarity pass renames `AttendanceDocumentNeed.Either` to `JournalOrNote` elsewhere.

The argument shapes stay the same: interval, the weekDays mask, the optional day, week-of-month and month, the end date and the occurrence count. Only the kind changes. Type 0 still passes `weekDays` through, so I need to check how a `Daily` rule treats a non-zero weekday mask. Every switch, serializer or UI mapping that names the old members has to move to the new names. Any persisted numeric values need a look too, in case the enum order shifts. Tests should pin each legacy type to its kind, the `weekOfMonth` boundary at 0, and a `dayNumber` of 0 becoming null.